The matching search method uses local names with a stray "1" suffix. These are PersonsLikeMe1 and PersonLikeMeWithLifeStyle1, and the second one is also singular although it holds a list. The names make the code harder to read and suggest that other variants exist somewhere. The locals should have clear, consistent plural names. The search results and the fallback behaviour must stay exactly as they are now.

The method waits on StaticUsefulListsCreated and then filters AllPersons. It drops my own record by FirebaseDbKey, then narrows by shared countries, cities and the gender conditions. That list goes into PersonsLikeMe1. From it, a stricter lifestyle filter builds PersonLikeMeWithLifeStyle1, which matches look, religion, mutual height tolerance, decision-making typecast, diet and the other checks. If the stricter list has any entries it is returned. Otherwise the broader list is returned. The logic is fine. Only the names are the problem: the "1" suffix means nothing, and "PersonLike" is singular for a List.

I will rename them to PersonsLikeMe and PersonsLikeMeWithLifeStyle and change every use inside the method. That covers the declaration, the source of the second query, the Count check, and both return statements. I am not touching the filter predicates or the ToList placements. Changing the query shape would turn a pure rename into a behaviour change, and I want to keep those apart. The new names must not collide with another local or member in scope. PersonsLikeMe reads like something that could be a method or property name, so I should check that the enclosing class does not already define it.

Nothing outside the method sees these locals, so no callers change. Existing tests should still pass untouched. At most, one test should confirm that the lifestyle-filtered list is returned when it is non-empty, and that the broader list is returned when it is empty.